The console trace logs "[panel] … opened" for any active GameObject whose name ends in "Panel", and that includes TVBtn buttons that happen to be named that way. This gives false panel-open events and clutters the trace that scripted runs read. Only real panels should be reported.

Right now the polling loop goes through every GameObject. When a name ends with "Panel" and the object is active in the hierarchy, it adds the object to the shown set and prints an opened line; any other object is removed from that set. A TVBtn whose GameObject is named like "…Panel" meets the same test, so clicks and menus report panels that never opened. I build a set of the GameObjects that carry a TVBtn, from FindObjectsOfType(typeof(TVBtn)), and I skip those in the panel check. That is more reliable than a list of name exceptions, because any new button named like a panel gets excluded too.

An excluded button goes to the else branch, which removes it from shown, so it is treated like any other non-panel object. The TVBtn loop further down still handles buttons in its own way. The test should pin two things: an active button named "XPanel" produces no panel line, and a real panel still reports once and only once.